In the print preview page for lab results, the routine that draws microbiology tests keeps the number of reported organisms in a one-letter local named `z`. That count sets the colspan of the "Organism" header, the numbered organism column headings, and which per-organism cells each antibiotic row gets. With that name, the sensitivity table is hard to read or change safely. I want this variable to say what it holds, as part of the wider cleanup of unclear local names on this page. The rendered report must not change.

In `DrawMicrobiologyTest`, `z` is declared as an int set to 0 at the top of the method. Later, in the growth branch, it is assigned the number of rows in `dtorganism` whose `ORC_DESC` is not null. After that it drives the antibiotic sensitivity table. It goes into the colspan of both "Organism" header cells, one for each of the table's two antibiotic column groups. It bounds the two loops that write the numbered organism headings, and the `i != z - 1` check picks the last heading so it gets a different cell style. It is also the subject of the `switch` statements that decide how many organism result cells go next to each antibiotic: one for the left antibiotic, one for the right one, and one for the blank filler when the antibiotic count is odd.

Nothing here is broken. The problem is that the variable is read far from where it is set, hundreds of lines away, and `z` gives no hint that it is an organism count. Anyone changing the layout has to trace it back to the `Select` call to learn what it means. The other parts of this partial class have the same kind of opaque names, such as `api` for the impression text and `BL`/`pdcode` for column names. Those are getting the same treatment, so this method should match.

I am choosing a plain rename to `organismCount` and no restructuring. The method suggests bigger cleanups: the four-way switch could become a loop over the organism count, and the duplicated header loops could be merged. Either one would risk small changes to the generated HTML, such as border styles or cell order, in a report that patients and clinicians see. A rename keeps every comparison, bound and string the same, so the output is the same byte for byte.

Edge cases matter only in that I must keep them as they are. If the growth branch never runs, the count stays 0. The header loops then have an upper bound of -1 and do not run, the colspan is written as "0", and the switches fall through to whatever default they have. I am not changing any of that. The `- 1` arithmetic and the `<=` loop conditions stay exactly as written. Before renaming, I also need to confirm that nothing in the method, or a field in scope, is already called `organismCount`, so the new name does not shadow or collide with anything.

What else has to change: every use of `z` in this method, meaning the assignment, both colspans, both loop bounds, both last-column checks and all three switches. Because the old local is gone, the compiler will flag any use I miss. The exception is a class-level `z` that could quietly take its place, which I still need to check for. The other partial-class files get their own matching renames, and none of them depend on this local.

For testing, the point to pin down is unchanged output. I would render the microbiology report for samples with no organisms, one organism, and the largest organism count the switches handle. I would use both an even and an odd number of antibiotics so the filler-cell branch runs. Then I would compare the generated HTML, or the resulting PDF text, before and after the change and expect them to be identical.